The generated protocol serializers in com.quareno.got.protocol do not build. Every varint field header and every packed-varint read loop names `WireType.Varint`, and the ProtoBuf library we build against probably has no member by that name. So this file and the other serializer files fail to compile, and no message can be sent or received. The serializers should compile against the library as it is, without changing any byte on the wire. Existing peers must keep reading our messages exactly as before.

Each write method here follows one pattern. It reads a field, skips it when it is zero or the enum's omitted member, and then calls `ProtoWriter.WriteFieldHeader(n, pb::WireType.Varint, writer)` before `WriteInt32`, `WriteInt64` or `WriteBoolean`. Some fields are written every time: `rewardTimes`, `activityOpen`, and in other files `elementId` and `rankType`. The read side handles packed repeated ints by calling `StartSubItem`, then looping on `ProtoReader.HasSubValue(pb::WireType.Varint, reader)`, then calling `EndSubItem`. Every one of these spots names the varint wire type as `Varint`.

The compile errors probably come from that one name. As far as I can tell, the `WireType` enum in the version we reference calls the varint member `Variant`, not `Varint`. The generated code and the library disagree on a single identifier, used in many places. The logic around it is fine. The comments already describe the intended bytes, such as 0x08 for field 1, 0x30 for field 6 and `08 00` for a zero `rewardTimes`. Those all assume wire type 0, which is what the library's `Variant` member is meant to stand for.

I'll rename the member at every use, in the writers and in the `HasSubValue` loops alike. I could upgrade the library to a version that spells it `Varint`, but that touches far more than these files and risks other behaviour changes in serialization. I can't add an alias to an enum that belongs to another assembly. Casting `(WireType)0` at each site would compile, but it hides what the call means, and the `Variant` spelling reads as well as the original. So a plain rename at each use is the narrowest fix.

The rename has to be complete. This file and the other serializer files (horse ids, rank info, effect elements, alliance war types, glory occupy info and the rest) all use the same name. Any use I miss keeps the build broken. That includes the reader loops, which are easy to overlook next to the many writer headers. I'll search the whole project for `WireType.Varint` rather than trusting a pass through the files by eye. Nothing else needs to change: the field numbers, the zero-skip conditions, the enum-to-number switches and the throw on unmapped members all stay as they are. The comments about encoded bytes stay accurate because the wire type value itself is unchanged.

One edge case concerns negative int32 values. They still go out sign-extended as ten-byte varints, and `-1` after header 0x08 keeps its length. Enum fields whose header is written before the switch can still leave a partial field in the output when a member is unmapped. This rename does not touch that behaviour, and I'm not addressing it here. Packed reads with an empty block should still add nothing, because `HasSubValue` stops at the end of the block's length.

Tests should pin down the exact bytes so that a wrong enum member can't slip through. Field 1 with value 5 should encode as 08 05. `randomLevels` [3, 5] should become 30 03 30 05. A zero `rewardTimes` should still emit 08 00, and a default `activityOpen` should still write field 1. On the read side, a packed block for a repeated int field should decode to the same list as the unpacked form, and an empty packed block should yield an empty list. A round trip through a few of these messages should confirm that reader and writer agree.